In the written protocol summary, the step that reports injector volumes and delays leaves out how many times the run repeats, although the repeat count is computed for it. The line should show the repeat information before the well-plate size, so the printed protocol describes the step fully.

The writer.Write call after the injector details passes four arguments: GetRepeats(protocol.RunCount), the decimal separator plus a space plus the well count, GetWellScanning and GetWellKinetics. The format string starts at {1}, so index 0 is never used. string.Format does not complain about an unused argument, so the repeats text is dropped with no error. I could remove the GetRepeats argument, but the repeat count is information the summary should carry. So I will put {0} at the front of the format string, ahead of the separator and well count.

If GetRepeats probably returns an empty string for a single run, the output for that case stays as it is now, starting with the separator. That still needs a look. I also want to check the other operation cases in this switch for the same skipped index. A test should pin down that a protocol with RunCount above one writes the repeats text right before the separator and the "N well plate" wording.